Nearly every test class in the compiler test project carries its own private copy of the same small helper. The helper writes a single AL4 source into a temporary program, compiles and runs it with "/run", and returns the output. The copies have drifted apart: some take the name without the ".AL4" extension and some with it, and one takes extra options. I want one shared way for tests to do this, so new tests stop copying it and the behaviour stays the same everywhere.

Today ArrayTests defines a static Run(name, source) helper. It builds a program directory with Compiler.Program using "{name}.AL4", then calls Compiler.Run on that directory with the source path and "/run", and takes .Out. The same helper appears in SystemFunctionTests, RuntimeReviewTests, ExpressionTests and SystemFunctionSweepTests. ModifierTests has a variant that expects the extension in the name, and RuntimeTests has one that appends extra options. Each test class owns a near-identical copy, and that duplication is the whole problem.

The test helpers already live on Compiler, which has Program, Run and Source, so the natural home for the shared version is there as well. I'll add a Compiler.Run_program(name, source) that takes the bare name and appends ".AL4" itself. For ModifierTests that means dropping ".AL4" from the arguments it passes. A second form, Run_files, takes a list of (file, text) pairs. It covers the sweep tests that currently build the directory and call Run by hand, and it leaves room for multi-file programs. Whether Run_program should forward options the way the RuntimeTests helper did still needs checking against its callers. In the calls I'm changing here, none pass any options.

In ArrayTests the change is mechanical. I delete the local Run and call Compiler.Run_program with the same name and source in each test. The assertions are left alone. The check is that every converted test still passes unchanged, which shows the shared helper builds, names and runs the program exactly as the local copies did.